The signature list window still reaches the main window through App.Current, while the other views now go through the shared main-window reference and the renamed MainWindow helpers. As it stands, this window is out of step with the rest of the project and probably no longer builds or behaves correctly. Its owner, its placement next to the main window, opening the signature panel and closing the existing signature list should all work the same way they do in the other dialogs.

Right now this view uses App.Current in three places. The constructor uses it to set Owner and to place the window: at Left 400 and Top 140 when the main window is not in the Normal state, otherwise at those offsets from the main window's Left and Top. The handler that opens a new signature panel uses it, and it calls MainWindow.method_23 to show that panel. The image click handler uses it to close frmSignatureList_0 if that window exists. The other views reach the main window through App.object_0, cast to Window or MainWindow. App.Current is most likely the plain Application object, so casting it to Window or MainWindow would give null, throw, or fail to compile. In addition, method_23 has become Show_Progress on MainWindow, and other callers already use that name.

The fix is to use App.object_0 everywhere in this file and call Show_Progress with the same arguments: the new SignaturePanel, a null owner, and true. I am not adding a local helper or caching the MainWindow cast. Every other view repeats the cast inline, and keeping the same pattern makes the move to the new name mechanical and easy to review. The position logic and the 400/140 offsets stay as they are.

Other views that still reference App.Current, method_23 or method_24 need a look, because they would break the same way. A test should check three things. The window opens owned by the main window, at the expected offset when the main window is in the Normal state and at 400,140 otherwise. Clicking new-signature replaces signaturePanel_0 and shows it. Clicking an image closes an open frmSignatureList_0 without throwing.